Two alias members in FieldProgrammer's enums get values the device never uses. LED.OTHER comes out as 2 and RegulatorControlMode.HI as 2, past the last real member. Callers using these names should get the matching existing setting.

In FieldProgrammer.LED, OTHER has no initializer and follows PassFail = 1, so it silently becomes 2. PASS_FAIL is set explicitly to PassFail and is fine. In RegulatorControlMode, HI follows EnabledLow = 1 and also becomes 2. Each enum only defines 0 and 1, so code that passes these aliases sends an undefined value. I'll give both aliases explicit values. HI is just another spelling of EnabledHigh. For OTHER, the only member that isn't pass/fail is ReadyBusy, so that is probably what callers mean. I'd rather keep the aliases than delete them, because callers name them. I'll also move PASS_FAIL ahead of OTHER so each alias sits near the member it copies.

Duplicate values change how names come back. Enum.ToString and GetName for 0 may return either ReadyBusy or OTHER, and EnabledHigh or HI. Any code that turns these names into strings or parses them still needs a look. Tests should check that (int)OTHER == (int)ReadyBusy, (int)HI == (int)EnabledHigh and PASS_FAIL == PassFail. They should also check that no member of either enum falls outside 0 and 1.